The undo wizard behind the "Annuler" menu does not open. Both its load routine and the routine that fills its operation list only throw a not-implemented exception. Users therefore cannot see which recorded operations, such as buy-backs and destructions, can still be undone, and cannot undo any of them. The wizard should open on its first pane and list each undoable operation once. The list should be sorted by the column header the user last clicked, and newest operation first by default. "Next" and "Previous" stay disabled until the user makes a selection. Any error should be reported in the status bar rather than crashing.

Right now `frmAssistantAnnulation_Load` and `frmAssistantAnnulation_loadSelect` both just throw `NotImplementedException`, so the Annuler menu entry fails. The other wizards in the add-on open their forms the same way. They load an .srf file from `AppPath`, rewrite the hard-coded image path to `AppPath`, give the form a unique uid built from a counter, apply `SBOTools.FormXMLLoadSettings`, and push the result through `SBOapp.LoadBatchActions`. I'll do the same here with `frmAssANN.srf`, prefix "MG2S_FAsANN" and `MG2S_FAssAnn_Count`. Then I fetch the form from `SBOforms`, fill the grid, disable `bSuivant` and `bPrecedent`, and set `PaneLevel` to 1.

To fill the grid I'll wrap the existing `frmAssistantAnnulations_Reqsql_Load` query in `SELECT DISTINCT * FROM (...)`. The base query probably joins records that can repeat an operation, and each operation should show once. I'd rather not edit that query, because other code may rely on it.

Ordering uses `frmAssistantAnnulation_OrderBy` and `frmAssistantAnnulation_OrderBy_ASC`, which the header-click handler presumably sets. The column title becomes a bracketed identifier, and any "]" inside it is doubled so that a title cannot break the statement. When no header has been clicked yet I fall back to `[Numéro Opération] DESC`, so the newest operations come first. After every reload `bSuivant` goes back to disabled, because the previous selection is gone. Both routines catch exceptions and report them through `SetStatusBarMessage` with the stack trace, which is the add-on's usual convention.

The wizard is only useful if the undo records describe themselves and actually do something. The buy-back and destruction record classes need `ToString` text, because the confirmation message uses it. The destruction record also has to serialize `IdFE`, and the destruction wizard must call `SaveInfoFE` before it marks the card terminated. Those pieces are handled alongside this change.

A test should drive the menu: a buy-back followed by a destruction of the same card. It should check that only the later operation is listed at first, and that the grid shows the "Numéro Opération | Type | Date…" columns with a single row. It should check that the confirmation message names the operation, and that after undoing both, the card's status fields are restored and no pending undo rows remain.